The test that speeds up a part upgrade with diamonds builds the TimeLevelUp widget loose from its prefab. It also swallows the exception BuyLevelUp throws, then tears down a blank part page by hand. It should drive the widget the way the game does, from an opened part page, with no exception hidden.

The test now instantiates the TimeLevelUp widget straight from Resources. It wraps BuyLevelUp in a catch-all, because the reply redraws a blank WeaponPartInfoPage around the widget and that blank page throws. Afterwards it digs that page out with GetComponentInParent, nulls playershow._weaponParent and calls TweenExit so the page stops listening for part events. All of this props up a setup the game never makes. The catch can also hide a real failure in the purchase path. The cause is that the part page prefab lacks the children and references its code expects. The prefab layout code now fills those in, including the page's own _TimeLevelUp.levelup rows, and the main UI root gets TopMenu's Up and Down children.

So I open "Weaponpartinfopage" for weapon 101021 through PageManager, as WeaponDisplayPage.GoUpgrade does, and run 30 frames. I take _TimeLevelUp from the WeaponPartInfoPage found in the scene, call Reafash and then BuyLevelUp with no try. I leave through PageManager.Back and run 30 more frames. The asserts stay the same: the ammo level goes up by one, the diamonds drop by the gem cost, and no upgrade is left Processing. The test also fails now if any exception escapes the real page.